When a stratified variable appraisal is run with a text report requested, the file is written, but the stratified report screen that opens afterwards does not know about it. Its View Text has no file to open, because the report screen is never told that a text file was asked for or where it went. The report screen should know whether a text report was written and its path, so View Text opens that file. The figures the screen shows for the overall row should also agree with what the written text report prints.

Today the stratified appraisal view model checks its own TextFileOutput flag and writes Stratified_TXT to TextFileOutputPath. It then navigates to the report view, passing only the StratifiedVariableAppraisal as "ReportData". The appraisal object carries the audit name, input file name, log time and strata, but nothing about text output. So StratifiedReportViewModel.OnNavigatedTo can fill its heading and strata list but has no way to set its own TextFileOutput or TextFileOutputPath. That is why View Text on the report screen has nothing to open.

The report object is already the one thing that travels through navigation, so I add TextFileOutput and TextFileOutputPath to StratifiedVariableAppraisal. The appraisal view model fills them, using an empty path when no text report is wanted, and writes the file from those same fields. The report view model copies them in OnNavigatedTo. I prefer this to adding a second navigation parameter, because the report stays self-describing and the file that is written is guaranteed to be the one the screen points at.

The test has to go through the real path, not just build the text in memory. Setting TextFileOutput through its property would open a save dialog, so I set the private backing field by reflection and then give TextFileOutputPath a temp file. After Process, I read the file from disk and check the overall total of 17,200.00 is there. Then I navigate a fresh StratifiedReportViewModel with the same report and assert that TextFileOutput is true and the path matches. Finally I take the overall row's StandardError as the view's XAML formats it, using the Screen helper, and check that the file contains "STANDARD ERROR" followed by that value right-aligned to 35 characters. That ties the on-screen figure to the printed one.